Several names in the constraint code say something other than what the members hold. The per-day penalty cache is called SlotPenalties, but it stores one penalty per day. The constraint flag is IsEnabled, yet it marks whether a rule is hard. UpdateMinMaxHours tracks constraint weights, not hours. These names mislead anyone reading or changing the penalty logic, so they should say what the values mean. Behaviour must stay exactly the same.

In this file the incremental penalty update goes day by day. Days whose constraint array is null are skipped. For the rest, the old cached value in state.SlotPenalties[day] is swapped out of the running total for the freshly computed dayPenalty, and the cache is written only when update is true. The index is a day and the value is a whole day's penalty, so I'm renaming it to DayPenalties, the comment included. When I build a StartTimeConstraint I pass request.IsEnabled. Elsewhere that flag probably decides whether the rule is hard, so IsHard is the accurate name. The weight is then reported through schedule.UpdateMinMaxHours, which is really a running weight range, so that becomes UpdateWeightRange. I'm choosing plain renames over wrappers or compatibility aliases. These members are internal, and keeping two names alive would only prolong the confusion.

The renames ripple outward. The state class declaring the penalty array, the StartTimeConstraint, StartTimeRequest and WorkTimeConstraint fields and constructors, their Clone methods, the end-time builder, and every UpdateMinMaxHours caller all have to move together. Some of those callers are in the model-building code. The other penalty class that uses the same state also has to switch to DayPenalties. Existing tests should pass unchanged. It's worth pinning down that the what-if path (update false) still leaves the cache untouched and that skipped days keep their cached penalty.